Virtual machine objects returned by the core inventory layer cannot be used where code expects a VM that can obtain an export lease, or where the client-level virtual machine type is required. Callers that export a VM, or that pass VMs between the two layers, have to work around this. Each VM should satisfy both contracts directly. Unused imports in this area should also be tidied.

UniversalVirtualMachineImpl derives from InventoryItemImpl and implements the inventory VirtualMachine type, VirtualMachineInterop and RemoteConsoleVMInterop. It does not implement VimInventoryInterop.ObtainExportLease or the client-layer ViCore59.VirtualMachineImpl (ViCore59 is the alias for EvteTo.VimAutomation.Client20). So a VM from this class fails any cast or type check against those contracts. C# allows only one base class, and InventoryItemImpl already fills that slot. That means both must be interfaces, and the right fix is to add them to the class's implemented list rather than wrap the object in an adapter. I still need to confirm that the class already provides every member both interfaces declare, or add the missing ones.

While I am here, I will drop the Uuid and VimConstants aliases, which look unused, after checking that nothing in the file still refers to them. I will add a BaseCmdlet alias pointing at the Sdk.Util10Ps type, probably to resolve the name cleanly where the file uses it. Tests should check that a UniversalVirtualMachineImpl instance passes an "is" check for both new interfaces, and that requesting an export lease through it works.